Bottle liquid objects leak mesh memory. Each bottle creates a copy of a renderer's mesh that is never released, and it also causes Unity to create an extra hidden copy. Spawning and destroying bottles should not leave meshes behind, because memory grows over a session.

In the startup method, before OnEnable, BottleLiquidController takes the MeshFilter on m_stencilRenderers[1] and instantiates its mesh into m_meshInstance so it can give it per-vertex colors. Reading MeshFilter.mesh makes Unity clone the shared mesh onto that filter, and then Instantiate clones that clone. So each bottle makes two mesh allocations. Neither is destroyed, because runtime meshes are not garbage-collected with the component. I will read sharedMesh instead, which copies the asset directly and leaves the filter's mesh untouched. I could keep .mesh and use that instance directly, but the code clearly wants its own separate copy.

I will add OnDestroy to destroy m_meshInstance. Destroy on a null is harmless if initialization never ran. Some other code probably assigns m_meshInstance to a filter or renderer, and that still needs a look. A test should spawn and destroy bottles repeatedly and check that the count of Mesh objects stays flat.